The command interface can press keys, type text and run the page's own controls such as login(true). It cannot choose which account the page's login dialog signs in. So scripted sessions always log in as the same user, and tests cannot cover different players on leaderboards. Scripts need a way to pick the user ID and display name before logging in.

The Commands dispatcher handles one typed command per line: frames, press, hold, release, click, type, page, draw and so on. The "page" command hands its argument to Application.ExternalEval, which is how a script presses the page's login button. The stubbed page's login then signs in whoever Stubs.Page.WebPage.loginUserId and loginUserName name. Nothing typed can change those fields, so every session is the same player.

I'll add a "user" command that sets both fields and affects later logins only. The argument is "ID NAME". The ID is the first space-separated token. The name is the rest after the ID, trimmed, so names with spaces still work. If no name is given, the name becomes empty. I'll also add "user" to the summary comment's list of commands. A test should set a user, run page login(true), and check that the given ID and multi-word name reach the game.